The weapon crafting screen class is hard to read and maintain. Its local variables carry meaningless names such as num, num2 through num7, text2 to text4, component2 and clientItem2. This makes it painful to follow how the next-level weapon string is built, how material counts are compared and shown, and which weapon is being matched in the loops. I want the locals in these methods given names that say what they hold, and a few pointless temporaries dropped. Behaviour must stay exactly the same: the same labels, colours, textures and selection logic.

The class builds the crafting preview for the selected weapon. GetNextWeaponInfo_bw takes the item's data string, clamps StrLevel to zero or more, and splices it between the first three characters and the part starting at the first '#'. RefreshMaterial_bw looks up a field by name on the EquipMake table, reads the item id from the row, and sets up the StuffAttr_bw and icon. It then compares the owned material count with the required count: green if owned is at least needed, red otherwise, with the label reading "owned/needed". The select and update methods walk the children of StoneMgr._ParentTrans, compare item ids, and re-select or replace the weapon.

Nothing here is functionally broken. The problem is that many locals are called num, num2, text3, component2 or clientItem2. These names tell the reader nothing, so every read means tracing each value back to where it was assigned. Two helpers can go outright. num2 in RefreshMaterial_bw is declared and never read. num4 is assigned zero and never used. num7 is only a copy of num6, and text2 through text4 exist only to be joined.

I will rename by meaning. strLevel, prefix, hashIndex and suffix fit the data-string splice. itemField, itemId, stuffAttr, iconName, countField, needCount and ownedCount fit the material row. weaponItem, craftItemId, craftItems and craftItem fit the click handler. nextItem fits the preview item in SetWeaponInfo_bw, and curWeapon, curItem, weapon and item fit the replacement loop. The label text becomes a single join of ownedCount, "/" and needCount.

I could wrap the three-part string in a format call or pull the loops into helpers. I won't. I want to keep this to renaming and removing dead temporaries, so the result is easy to check as behaviour-preserving. Concatenating the same ToString results in the same order gives the same string. Comparing ownedCount against needCount is the same as the old check of massItemCounter_bw against num7, because num7 was just num6.

Edge cases to keep intact:
- The StrLevel clamp to zero.
- The Substring from the '#' index, which still fails in the same way if there is no '#'.
- The early exit when the item row is null.
- The `out` parameters keep their starting values of -1 and 0.

Each renamed local is scoped to its own method or block, so the name "weapon" used in two methods does not clash. I must also check that the rename reaches every use. In the click handler that means the SetItem_bw call and the final SetWeaponInfo_bw argument. In the loop body it means CurCraftItem. The field this.line and parameters such as line, name and CountName stay as they are, since other code may rely on them.

No other files should need to change, because only locals are touched. A useful check is a before/after comparison. For a sample weapon with a given StrLevel and data string, GetNextWeaponInfo_bw should return an identical string. For material rows where owned is below, equal to and above needed, the label should show the same text and colour. Selecting a weapon and then replacing it with a new item should still re-trigger OnClickWeapon_bw on the current weapon object.